The FXAA anti-aliasing option does not survive a restart. A player who turns it off finds it back on after the settings are reloaded, while hints, quality and language keep their values. The FXAA choice should persist like those settings.

Today the save path writes gamepad sensitivity, hints, quality, language and resolution to PlayerPrefs, but never writes useFXAA. LoadSettings reads hints back from its own key and has nothing for FXAA, so the field keeps whatever value it had before. The camera's Antialiasing component then probably comes back enabled even when the player turned it off. Hints already follow the pattern I need: a standalone int key written as 1 or 0, and read back in LoadSettings with a default of 1. I'll give FXAA the same treatment under "SettingsFXAA", read right after hints. I'm not adding it to whatever combined storage the hints comment refers to, since that still needs a look.

The default of 1 keeps FXAA on for players who have no saved key, which matches the current behaviour. The settings test that expects Antialiasing to be enabled after the reload has to change to expect it disabled. That pins down that a saved "off" now wins over the default. I'll also check that the component is actually driven from useFXAA after loading.